The screen description the host prints reports the active menu, the visible label text and the OnGUI rows, but nothing about the game world. Once in a level, a reader can't tell where the dolphin is, whether it is in the water or in the air, or where the camera is. The report should include that information so that level play can be followed from text alone.

Right now the method in Screens builds a string from three things: the current menu name (or "(no menu)"), the visible labels joined with " | " (or "(no labels)"), and one "[gui]" line per row in HostGUI.LastFrame. In a level, the menu and labels say little about what is going on. What matters there is the dolphin's position, whether it is submerged, and where the camera is looking.

I'll add a "[view]" line after the gui rows. It is written only when Dolphin.Instance and Camera.main both exist, because menus have neither and would otherwise throw or print junk. Positions are rounded to whole numbers with F0 and formatted with CultureInfo.InvariantCulture, so decimal separators don't change with locale. I show only x and y, since the game is probably side-on. For "in the water" versus "in the air" I'll use Buoyancy.submerged > 0, which I assume is a fraction. The file probably needs a System.Globalization import, which is worth checking. A test should cover three things: no "[view]" line in a menu, one line in a level, and the label flipping when the dolphin breaches the surface.